The file formats are being regrouped so that Dem, Hmes, Heightmap, Image and Mesh are namespaces holding one class per format, no longer container classes. This file still imports them as static classes, so it no longer builds. It needs to keep finding every format.

Right now this file pulls in the format groups with `using static QUAMERA.HMES.FileFormats.Dem`, and the same for Hmes, Heightmap, Image and Mesh. That only works while those are classes whose nested format types get imported. Heightmap and Image are now namespaces: RAW and CharCode live in FileFormats.Heightmap, and TIF lives in FileFormats.Image. Dem, Hmes and Mesh are probably regrouped the same way. C# does not accept `using static` on a namespace, so the fix is to turn those five directives into plain `using` directives. Fully qualifying every format reference in the body would also work, but it is noisier and gains nothing.

The edge I need to watch is names. The file still has `using static` for LibPNG.Image and LibTIF.Image. Inside namespace QUAMERA.HMES.FileFormats, a bare `Image` may now resolve to the FileFormats.Image namespace. A simple type name may also clash between the new namespaces and those static imports. I still need to check for that. The new TIF class already refers to its LibTIF types with qualified names such as LibTIF.Image.ETifFormat, which suggests this is a real concern. Other files that imported these groups statically probably need the same edit. The build itself is the main test. Beyond that, a check that each format still resolves to its class, for example that importing a RAW or TIF file behaves as before, pins it down.